The grid-alignment helper on `Tracker` is spelled `AlignToGird` instead of `AlignToGrid`. It is called throughout the tracker code: snapping, moving, dragging graphs, and choosing arc direction. The typo makes it hard to search for and easy to mistype, and it looks careless in a public API. It should be renamed to the correct spelling everywhere it is declared and called. No behaviour may change: every tracker should snap, move and draw exactly as it does now. The point is that the code reads correctly and anyone looking for grid alignment can find it.

The static helper `Tracker.AlignToGird(int)` currently returns its argument unchanged. Its own summary comment says so: every grid alignment in these trackers is an identity step for now. Even so, it is the single point where snapping would happen, and it is called widely. In this file it is called in three places. The start branch aligns `m_rc.X` and `m_rc.Y` before copying `m_rc` into `m_rcDraw`, using the unqualified name, so this class probably derives from `Tracker`. The inverted-arc drawing compares aligned distances from `mPreSelectPoint` and `mSelectPoint` to the left and right midpoints of `m_rcSelect` against `Tracker.min_space`. The arc preview does the same with `ptStart` and `ptEnd` against `arcRect`.

The problem is only the name. "Gird" is a transposition of "Grid". A search for "grid" does not find the helper, and new callers have to copy the misspelling. Since the method is public, the wrong spelling is also part of the type's surface.

I am renaming the declaration in `Tracker` and updating every call site in the same step, rather than adding a correctly spelled method beside it. One alternative is to keep `AlignToGird` as an `[Obsolete]` wrapper that forwards to the new name. That only pays off if code outside these trackers calls it. All the callers I am touching are the tracker classes in this namespace: the line-snap and near-alignment checks, the hit-test code, the merge/drop tracker and the `Focus` move cases in `Tracker` itself. So a clean rename avoids keeping two names for one identity function. I still need to check for references in other assemblies, and for anything that finds the method by name through reflection or strings. If any exist, a forwarding shim would be the safer option.

Behaviour cannot change, because the method body stays `return x;`. Every expression keeps its exact shape. Some callers wrap the call in `Math.Abs`, some pass an already-absolute value, and some do both. One near-alignment check applies `Math.Abs` outside the call for X but inside it for Y. These asymmetries look odd, but they are harmless while the function is the identity, and changing them would mix a semantic edit into a rename. I am leaving every comparison as it is: `<= Tracker.min_space`, `> 2` and `<= 2`. If the helper ever does real snapping, those sites will need a fresh look, because rounding before or after taking the absolute value can then give different results.

Beyond this file, the other tracker sources need the same mechanical substitution. That covers the qualified `Tracker.AlignToGrid` calls and the unqualified ones inside `Tracker`'s own move switch. After that, a project-wide search for "AlignToGird", including comments and documentation, should come back empty. The build will catch any call site I miss, because the old name no longer exists.

For tests, I want a small check that `Tracker.AlignToGrid` returns its input unchanged for zero, positive and negative values. That makes the current identity contract explicit. The arc-direction selection is also worth a test: given a rectangle and start/end points near the left midpoint versus the right midpoint, the same endpoint ordering should come out as before. Move and drop offsets in the merge tracker should also stay the same. These tests are mainly regression guards for the rename, and they will also warn us if someone later gives the helper real snapping behaviour.